In the rule editor, choosing an input after a draft rule already has its output does not cleanly start a new rule. When the user confirms with Yes, it should discard the finished draft and begin a fresh rule from that input, so that the next added rule holds only the new choices.

Once the user picks an input and then an output, the draft in TempRuleTextBox is finished. Picking another input at that point probably either extends the old draft or leaves leftover state behind, so Add Rule saves a mix of the old and new picks. What I want is this: after the user answers Yes, the draft restarts from the new input alone. I handle this where the input pick is processed. I reset the draft and rebuild the available inputs tree, rather than trying to repair the finished rule after the fact. The reset has to clear the stored input list, the MF list and the output as well as the text. Otherwise the saved rule still carries stale entries.

The test runs the full sequence: an input, an output, then a different input. It checks that the draft reads "IF (Input2 is MF2)" and that the inputs tree holds a single "Input1" node. It then picks an output and adds the rule. The saved rule should have one input, input 2 with MF 2, and output MF 2.